The checked-in generated Razor classes for the Project area views, such as the ProjectTestResults script partials, are out of sync with their source. The generated class for IndexScriptsInformationPartial lacks the assembly-level attribute that registers it as a compiled view for its .cshtml path. Without that attribute, the runtime may not discover the precompiled view. The class also imports many SybeNix, DevExpress and other namespaces that the current imports no longer provide. The generated output should again match what Razor produces from today's views and imports.

Right now the generated class for Areas_Project_Views_ProjectTestResults_Partials_IndexScriptsInformationPartial goes straight from the #pragma line to the namespace. It has no RazorCompiledItemAttribute pairing the type with the "mvc.1.0.view" kind and its "/Areas/Project/Views/ProjectTestResults/Partials/IndexScriptsInformationPartial.cshtml" path. That attribute is probably how the compiled-view loader finds the class, so its absence can leave the partial unresolved at runtime. The using block also still lists a long set of namespaces, including Ralvenor.VoyagerLibrary.Core.Settings, several SybeNix.RuntimeClientServerShared namespaces, SybeNix.Runtime.PortalRoles, BugTrackerApi.BugTracker.PortalExtender, DevExpress.Data.Linq and DevExpress.DevAV. These probably come from _ViewImports entries that have since been trimmed. The comment next to the checksums says the class must be regenerated rather than hand-edited, and it is tied to the .cshtml source through those checksums.

So I'll regenerate instead of patching by hand. The result is the assembly attribute at the top of the file, and a using block that keeps only what the imports still bring in: the ASP.NET Core MVC and authorization namespaces, System.Net.Http.Headers, Newtonsoft.Json.Linq, DevExpress.Drawing/Printing/Docs/Pdf/Spreadsheet, SybeNix.Runtime and Microsoft.AspNetCore.Razor.Hosting. Editing only the usings would leave the checksums and attribute drifting from the source. The sibling partials IndexScriptsImageEditingPartial and IndexScriptsModelNormalizationPartial need the same treatment, as do ResultFeedback/Index and ReleaseReview/_OverviewEvidence. Other generated views probably need it too.

One risk is that the partial's body might still depend on a type from a dropped namespace. That would show up as a compile error, so the build is the first check. A test should render the IndexScriptsInformationPartial view by its path through the compiled-view provider. It should also confirm that the source checksums still match the current .cshtml and _ViewImports files.